The land register tests cover adding and renaming Katastralgemeinden and Grundbücher, but nothing exercises parcels (Grundstücke) and their usage sections. There is also no check that a KG or Grundbuch still in use cannot be deleted, or that incomplete entries are refused. Parcels are the part of the form users touch most, so their create, edit and delete flow, section handling and validation messages need to be pinned down. The existing KG and GB edit tests should also choose their row the way a real user's click does, so the edit dialog works on that row.

The current tests pick a row in `dgKG` or `dgGB` by setting `Selected = True` and then fire `cmsBearbeitenKG` or `mnuEditGB`. Setting the selection flag does not move the grid's current cell, and the edit handlers probably read the current row, as a user's click would set it. I'll move those two tests to `CurrentCell` on the key column so they match real interaction and don't rely on how selection and current row happen to line up. The new parcel test needs the same thing before `mnuEditGST`, and also to make `dgGRSTBen` show the sections of the chosen parcel.

The new tests need more fixture than `AddPlace` gives. I'll add a small shared helper that, for a key, adds the place plus a KG numbered key & "001" under that place's Bundesland, Bezirk and Gemeinde. It also adds a Grundbuch with the same number pointing at that KG. The Nutzung and Benützungsart lookups are inserted only if `LDB_TBLNUTZUNG` is empty, so calling the helper twice in one test (77 and 78) doesn't hit duplicate keys. A second helper reaches into `tabBenAbschn` for the `ucGSTBenAbschn` on a given page, because each section lives in its own tab.

The first new test walks a full parcel life cycle. It adds a parcel with two sections, which should show the success message. The grid should list it with two section rows. Editing it deletes the second section after confirming the prompt, then changes the first section's area and the address. Finally, clicking the delete cell removes it. Beyond the UI, I'll check the database. The address must be stored with the right KG, EZ and GB. The section areas must add up to 600 after the edit. Exactly one `LDB_TBLEZ` row must exist for that GB and EZ, since saving a parcel should create its Einlagezahl once and not again on edit. After delete, no parcel rows and no section rows may remain for that KG.

The second test covers refusals. For a KG with a Grundbuch and one with an EZ, the KG delete button must show "Daten werden noch verwendet ". The trailing space is part of the current text and the test asserts it exactly. The GB that has an EZ must show "Daten werden noch verwendet!". A GB with no EZ can be deleted after confirming. Adding a GB with only the number filled must give the required-fields message. The final query confirms only 77001 remains and the KG survives.

The third test targets parcel validation: a missing parcel number, a fractional area ("12,5" must fail the integer check), and a duplicate parcel number. Each error should land on the error provider of the right control. Deleting the only section must be refused with its message, and the dialog should stay open. Under Mono, `ValidateChildren` stops at the first refused field, so I fix one mistake at a time rather than asserting several errors at once. I'll end by cancelling and checking that no section rows were written for that KG, so a refused save leaves nothing behind.

Edge cases I'm watching: decimal comparisons, where the sum comes back as a decimal and the count as a long, so the expected values need matching types; messages with umlauts and "muß" spellings, copied as they appear; and the dialog handler returning `DialogResult.None` so the form closes itself after OK. Other files may need touching if the form's handlers or helpers like `ClickCell` and `Texts` don't yet support these paths. I'll check that when the tests run.